The screen-resolution check is hard to read. It compares width and height against hexadecimal literals (0x400 and 0x300) where everyone thinks in pixels, so 1024 by 768 is hidden. The value read from the ChengeRes user setting sits in a variable called str, and ChangeRes keeps an unused local. A maintainer has to stop and work out what each piece means. The code should state its thresholds and names plainly, and its behaviour must not change.

Today the method sets CDefine.bGoodResolution when height is at least 0x300 and width at least 0x400. It returns false early for exactly that size. Otherwise it reads "ChengeRes" from CDefine.XmlUserSettings and switches on it. "AskMe" prompts the user, switches to 0x400 by 0x300 on Yes, and blocks with true if the screen is smaller. "ChangeAlwayes" switches unconditionally. The logic is sound, but 0x400 and 0x300 are 1024 and 768 written in hex, and the Hebrew message itself says 1024*768. The literals disagree in form with the text beside them.

I will write the literals as decimal 1024 and 768. I will rename str to sChangeRes, matching the prefix style used elsewhere, such as sMessage. In ChangeRes I will drop the unused CResolution local and keep the bare construction, since the constructor appears to do the work. A named constant would also be reasonable. Plain decimals are enough for now and keep this a pure readability change.

I must not touch the comparison operators. The >= bounds, the == early return and the < check inside "AskMe" stay exactly as they are. So do the misspelled setting key "ChengeRes" and the case labels, because the XML setting probably depends on those exact strings. Other readers of settings still use the names str and sPeech, and I will rename those in the same pass. A test should pin four cases: exactly 1024x768 returns false, a smaller screen with "AskMe" and No returns true, a larger screen leaves bGoodResolution true, and an unknown setting value returns false.